After using Find and picking OK, the match gets selected in the to-do list, but keyboard focus stays on the Find button. So F3 (find next) and Delete do nothing until the user clicks into the list. After a successful find, the list should take focus so these keys work right away.

Right now btnFind_Click shows frmFind as a dialog. If lblFind.Text is not empty, it calls FindNext, which selects the matching item in lstToDo. Nothing moves focus, though. Clicking btnFind gives the button focus, and it keeps it after the dialog closes. Key presses like F3 and Delete then go to the button instead of the list, which is what probably handles them. The fix is to call lstToDo.Focus() inside the same non-empty check, before FindNext. I keep it inside the check because an empty search should leave focus where it was.

The existing test calls PerformClick, which doesn't move focus the way a real click does. It also raises OnKeyDown straight on the list, so it passes even with the bug. I'll select btnFind first to mimic a real click. Then I'll assert that Main.ActiveControl is lstToDo before raising F3.